Every request builder in SydaVio names its StringBuilder `requestId`, even though it holds the whole XML request body and not an identifier. Because the payloads also carry ID fields such as RecordId, SessionId and DeviceId, the name misleads readers. Give the variable a name that says what it holds, consistently across the request builders. The XML sent on the wire must not change.

In this method, the variable called `requestId` is a StringBuilder. It starts with the `<Request><RequestType>525</RequestType>` prefix. It then gets the escaped RecordId, Mobile and DeviceId elements, the unescaped Signature hash and the closing tag, and its ToString() goes to `NetworkUtility().postAPI`. So the variable is the request document, yet its name suggests a single ID value sitting next to RecordId and the others. I am renaming it to `request`. That is the plain name for what the builder holds, and it reads naturally in `postAPI(request.ToString())`. The same pattern shows up in the 525-with-PAN builder, the 526, 518, 516 and 341 builders, so I am renaming it in all of them to keep them consistent.

This is a purely local rename. Element order, escaping, the signature input string and the response handling all stay exactly as they are, so the bytes posted are identical. The one edge case is a name clash: I need to confirm that no method already declares a `request` local or takes a `request` parameter, in this file and in the other builders. A test should pin down that the serialized XML for fixed inputs matches the previous output character for character, including the leading space before ToeknSerialId in the 518 request.